Level 20 builds as an ordinary daytime, calm scene, although its brief describes it as "It's dark, it's windy, it's raining". It should have night sky, rain and the wind point. Separately, jeep 2 sets off along its route right away. It should wait at its first waypoint until the first item is delivered. Both matter because the scene should match what the player is told.

The scene setup sets cameras and the drop zone, then calls buildWorld(mission). Nothing there looks at the level number for weather. So level 20 gets whatever sky and rain settings setup carries by default, probably daytime with no rain. The wind point near the airport is created only when windy(mission) holds. Rather than change windy(), which other levels probably rely on, I'll test for level == 20 directly. Before buildWorld runs, I set skyDay false, skyNight true, dayNight 0 and enableRain true. I'll also OR level 20 into the wind condition. The comment will quote the brief so the magic number has a reason.

For jeep 2, the route case sets pathJeep2. I'll add waypoint index 0 to setup.jeep2PauseForItem, so the jeep holds at waypoint_0. Whatever consumes that list still needs a look to confirm it pauses until an item drops. The looping-route test in CarTests must now set Game_Grabbing.numDropped = 1 first, or the jeep never leaves. A scene test should then check that level 20 comes up dark, raining and with wind_point present, which the new "show" command can print.